The administrator's merge field list dialog does not build. Its code expects record-kind values for its ownertype parameter, its page controls, and script and alert helpers under the License namespace, and none of these are declared. It should compile and list merge fields for contacts, opportunities, cases, campaigns or tasks.

Right now this file declares only the key-field enum in the Preferences.KeyFields namespace, ending at CSCase = 8. Nothing defines the record kinds the dialog switches on, the controls it touches, or a SessionVars class in Valraria.License. I am adding a MergeFieldTypes enum numbered 1 to 5 (Contact, Opportunity, Case, Campaign, Task). Those numbers have to match what callers put in ownertype, which I still need to check. I am also adding a partial MergeFieldList that declares TreeViewControl and lblWait. Their names must match the control IDs in the markup, and that needs a look too.

For the helpers, I am writing ScriptEnclose and Alert in License.SessionVars as thin forwards to Valraria.Employee.SessionVars instead of copying their bodies, so only one implementation exists. I assume Employee.SessionVars has both methods with these signatures, which still needs confirming. The class is partial because other parts of it probably live elsewhere. Alongside this, the code files that call these helpers get a using alias, so unqualified SessionVars resolves to the License class. Column also gains parameterless merge-field-list overloads that pass null to get standard labels. A test should check that each ownertype value produces the matching record's list, and that Alert and ScriptEnclose output is identical to the Employee versions.